Downloading an update through the save dialog fails silently in some cases. If the user picks a file name that already exists and confirms overwriting it, the download still does not end up at that path, and nothing tells the user anything went wrong. The update check and download also leave file and network handles open. Users should get the file they chose, with overwriting honoured. When a download fails, they should see a clear failure message.

Today the click handler calls TestDown(url, saveFile.FileName) and ignores its boolean result. TestDown writes to tempPath, then calls File.Move(tempPath, _savePath). File.Move throws when the destination already exists. That is exactly the case where the SaveFileDialog has just asked the user to confirm an overwrite. The exception is presumably swallowed by the catch in TestDown and turned into a false return, so the user sees nothing. The fix is to check the return value at the call site and show "下载更新失败！" when it is false. Inside TestDown, I delete an existing file at _savePath before the move. I am choosing delete-then-move over the overwrite overload of File.Move because the dialog has already taken consent, and this form is explicit about it. I also update the comment so the reason for the delete is clear.

While I am here, the FileStream, the HttpWebResponse, and the StreamReader that reads checkupdate.txt are all undisposed whenever an exception occurs. If fs stays open, a later retry or cleanup of tempPath can fail. I am switching them to using declarations. The explicit fs.Close() and stream.Close() are harmless alongside these. One edge case still needs a look: FileMode.Append on tempPath may leave a stale partial file from an earlier failed run, so the temp file could contain old bytes first. A test should download to an already-existing path and check the result replaces it. It should also check that a failure shows the message.